The serial receive and transmit buffers in the parameter data classes are each sized with a hard-coded 10000 bytes. The same literal is repeated across the receive, send-all, send-single and measuring-value paths in both the EA1x and DE90 support libraries. Nothing ties these sizes to the serial I/O layer that actually fills and drains them. The buffer size should come from one authoritative place, owned by the serial I/O class, so every caller agrees on it and a future change cannot leave some buffers out of step.

Today every method that talks to the device over serial allocates its own byte arrays with the literal 10000. In this file that covers ReceiveData, ReadMeasuringValues, SendData_All and SendData_Single, and the last two allocate both an RxBytes and a TxBytes array. The DE90 model does the same in its receive, send, single-parameter write and measuring paths. These arrays are handed to Touch_SioIO_Class, so their size is really a property of that class. A bare number repeated at each call site invites drift. If someone resizes the buffer in one place, another caller may end up with a different length than the I/O layer expects.

I will give Touch_SioIO_Class a public constant, SIO_BUFFER_LENGTH, and have every allocation use it. A constant suits this better than a per-instance property. Several of these methods allocate before any Touch_SioIO_Class instance exists, and the size is needed without an instance. Adding a local constant in each model class would only move the duplication. The change has to cover both libraries at once, and I still need to check for other 10000-byte allocations, or sizes derived from that number, that touch the serial class.

The constant should equal 10000 so that behaviour does not change. Any parsing that indexes into these arrays then sees the same capacity as before. I should also check whether Touch_SioIO_Class keeps an internal buffer of its own and whether that buffer should use the same constant. A useful test asserts that a full parameter read and a send-all still succeed against a device or a simulated port. It should also check that the arrays passed to the serial layer have exactly SIO_BUFFER_LENGTH bytes.